The record-editing form and several related forms carry a lot of redundant code: strings converted to strings again, booleans compared with true, a decimal zero built through a constructor, and extra parentheses around plain concatenation. It makes the logic harder to read and review and adds compiler and analyzer noise. I want this form, and the same patterns in the sibling forms, cleaned up so each expression says only what it means. What the forms actually do must not change: same field values, same suggested save names, same extension handling.

The form is full of small redundancies. When a record is picked, the name returned by convert_name_to_array is split into tLName and tFname by indexing name_splitter and then calling ToString before Trim. The row lookup compares each DefaultView row's AccountNo with tAccountNo.Text.ToString(). A null check on dt is written as (this.dt != null) == true. total_records starts its running total with new decimal(0). In the save path, tempo_txt, tempo_ups, tempo_csv and tempo_xls are each passed through ToString before being assigned. FilterIndex.Equals(1) and Equals(2) are wrapped in "== true", and the "CCC" and "TXT" literals sit inside their own parentheses.

There is no functional bug here. Every one of these is a no-op wrapper. ToString on a string returns the same instance. Comparing a bool with true gives the same bool. The literal 0 converts implicitly to a decimal zero. Parentheses around a literal change nothing. The cost is readability. A reviewer who sees ToString on a value reasonably assumes it is not already a string, and an "== true" makes them look for a nullable or an overload. Both lead them the wrong way, and the noise hides the lines that matter, such as the ".00" amount check and the extension swap after the dialog.

I am removing the wrappers rather than tidying only what sits near the comments. The same patterns appear in the sibling forms: the invalid-records form splits empname the same way, another editing form repeats the AccountNo lookup and the tempo_* chain, the search builds its filter from recordsort.ToString(), and a restriction message concatenates company_code.ToString(). Fixing all of them together keeps the forms consistent. One of those files also has a blanket #pragma warning disable 108 at the top, which I will drop so that any real member-hiding warning shows again. If that turns up warnings, they need a proper look rather than being silenced again.

Edge cases come down to types and nulls. Removing ToString before Trim only compiles if name_splitter and empname really are string arrays. The existing comment says convert_name_to_array returns the last and first name at indexes 0 and 1, but its return type still needs a check. For the tempo_* fields, a null value previously threw inside ToString. Now it is assigned and often copied to getlength before Replace throws, and in the sibling form tempo_pde goes to get_Filename with no Replace, so a null no longer always fails at the same step. TextBox.Text does not return null, so the AccountNo comparison behaves the same. The one real difference is in concatenation: if company_code or recordsort were ever null, the old ToString threw, while string concatenation now treats null as empty. That is probably harmless in a message and a filter expression, but I would confirm those are strings that are always set. If recordsort is not a string, concatenation still calls its ToString implicitly, so the filter text is unchanged.

The decimal change is exact. runningTotal still starts at zero, and the reset-to-zero behaviour for a null or empty dt is untouched. The FilterIndex branches still append "CCC" for index 1 and "TXT" for index 2 after cutting the last three characters. Any other non-cancel result, and a cancel, still fall through as before.

Tests should pin behaviour, not shape. Selecting a record with a "LAST, FIRST" name fills both boxes trimmed. The AccountNo lookup finds the right view index in a sorted grid. total_records reports zero for an empty table. The suggested save name for each of TXT, CCC, CSV and XLS is the temp name without its extension. Choosing filter 1 or 2 rewrites the extension to CCC or TXT. A search for O'NEIL still produces the doubled-quote prefix filter.